The board definitions in the placas folder load in a different order on Mono than on Windows, because Mono returns files in the directory's own order. The boards should come out sorted by file name on every platform, so anything that depends on their order behaves the same everywhere.

Right now the constructor takes dirInfo.GetFiles and walks the array in whatever order the runtime hands back. On Windows that tends to look alphabetical. Mono just passes on the filesystem's own order, so the order of the loaded placa entries changes from one machine to another. The fix is to sort the FileInfo array by Name before the loop. I'm using String.CompareOrdinal rather than a culture-aware comparison, so the result does not depend on the locale. For plain ASCII file names it probably matches what Windows shows. Names with accents or different letter case may sort differently from Explorer, and I accept that.

While I'm in the loop I'll also stop using fileItem.ToString for the load path and for nombreArchivo and use fileItem.Name instead. ToString depends on how the FileInfo was built, and Name is always the bare file name. A test should put files whose names are not alphabetical into placas and check that the loaded boards come out in ordinal name order.